The dashboard has no working medical page. When the player is wounded, for example hit in the lower left leg, there is no way to see per-region health from the dashboard, and no way to pick a body region by tapping a diagram. The dashboard's existing OpenMedical action should open a page titled "Medical". That page should show each body region's health as a percentage, and tapping a region on the diagram should select it for medical targeting. Back should return to the main menu.

Today the dashboard can dispatch a shared UiAction, but nothing handles OpenMedical by routing to a medical page. No button reaches one either. So wounds recorded by the medical module, such as those from a "hit LEFTLOWERLEG" command, never appear in the UI. I want OpenMedical handled inside DashboardView's shared action dispatch so it routes to a Medical page. The page draws a body diagram with one tag per region, and the tag values read from the local medical profile. Tapping a tag calls MedicalTargeting.SelectRegion. I'm routing through the existing action rather than adding a menu button because the action id already exists and other callers probably expect it to work.

There are some edge cases. The hit is on the lower leg, but the diagram groups it under LeftLeg, so the lower-leg damage has to be mapped onto that coarser region. The value text may carry a trailing asterisk or percent sign, and uninjured regions should read exactly "100%". Selection is global state, so the test has to restore the prior region afterwards and reset the local medical profile.

The test starts on the home page and preselects Head. It applies the hit, then invokes the private static DispatchSharedAction by reflection with OpenMedical and runs frames. It asserts the page title is "Medical", the TagVal_LeftLeg value is between 1 and 99, and TagVal_Head reads "100%". It taps MedTag_LeftLeg and checks that the selected region becomes LeftLeg. Finally it presses Back and checks that the title returns to Main Menu.